The source ID column in this setup grid uses a load-on-demand sort option, unlike the other setup grids, which are being moved to plain sorting. It should sort the same way as the rest so that column behaviour is consistent across setup screens.

Right now the column descriptor built from _sourceIdColumnDescriptor, whose caption comes from DesktopEntityExtensions.GetCaption for sourceEntity.TableName, sets SortOption to GridColumnSortOption.LoadOnDemandSort. Across the setup screens the ID columns currently use a mix of options, including SortAscending, Ascending and DescendingFirstColumn, and all of them are being set to GridColumnSortOption.Normal. This column is probably the last odd one out. I could try to keep a special load-on-demand path for this one grid, but treating it like every other ID column is simpler and keeps behaviour uniform.

The change is only the SortOption value. The label getter and the description column next to it stay the same. I still need to check whether anything relied on load-on-demand sorting here, such as paging or server-side ordering of a large source table, and whether GridColumnSortOption still has other callers of LoadOnDemandSort. A test should confirm that this column ends up with the Normal sort option and that the grid still builds and sorts.